For 2011 reporting, the 940 report overwrites each quarter's amount with special per-quarter figures, but the total still comes from the original quarter loop. Line 12 is computed from that total, so it disagrees with the quarters printed. The total and line 12 should match the four quarters actually reported.

When ReportingDate.Year is 2011, the code replaces quarters[0] through quarters[3] with line16cuse, line16duse, thirdQTaxable and fourthQTaxable. quarterTotal is left as the loop's sum, and the existing comment says so. line12 is computed from quarterTotal, so in 2011 it reflects amounts that no longer appear in the quarter fields. The fix is to recompute quarterTotal as the sum of the four overridden quarters inside the same 2011 block, right after the assignments. That keeps the loop and every other year unchanged. Adjusting line12 directly is the other option, but quarterTotal is probably also written into the report row, and the two would stay inconsistent.

I need to update the comment, because quarterTotal is now reset. I should also check whether anything between the loop and this block already used quarterTotal. A test should cover a 2011 filing where the loop values differ from the override values. It should assert that quarterTotal and line12 follow the four stored quarters. It should also assert that another year's totals do not change.